Going from the main menu into Options or Credits and back leaves the earlier demo track running. Each return to the main menu then builds another one on top, so the background lanes and demo controllers pile up. Only one demo should ever exist at a time.

When State_MainMenu is entered, it logs, loads the "DemoMode" prefab, instantiates it and sets the lane controller's player offset. It never checks whether a demo is already alive. Options and Credits deliberately keep the demo running behind their screens, probably through GamePlayManager.menuTrack. So coming back to the menu spawns a second track with its own LaneController, and one more on every further round trip.

I could stop the other states from keeping the demo, but keeping it is wanted there. Instead, on entry I check GamePlayManager.menuTrack. If it is set, I call TearDown on its child LaneController and then destroy the object, and after that I build the fresh demo. TearDown goes first so the controller can clean up what it owns before the GameObject disappears. I should confirm that menuTrack is pointed at the new demo afterwards, and that menuTrack is null on the first visit. A test should go MainMenu to Options or Credits and back, then assert that exactly one LaneController exists and that the old menuTrack object is gone.